The team-sorting method keeps its conference-filtered teams in a local called `list2`. Right next to it sits `list`, which holds the sorted result. The two names are hard to tell apart. Every case in both sort switches reads from one and writes to the other, so a reader keeps checking which is which. I want the conference-filtered collection to have a name that says what it holds, so the method is easier to review and change. Sorting, filtering and the empty-list fallback must behave exactly as they do now.

The method starts with an empty `list`. It builds `list2` from `this.Teams`, keeping a team when `conf` is null or when the team's `Conference` equals `conf.Name`. Two separate switch blocks on `index` then turn `list2` into an ordering and assign it to `list`. In the first block, case 0 sorts by `Overall` descending and case 1 by `School` descending without a tiebreak. Cases 2 to 11 sort descending by `PointsFor` or a `SeasonStats` field, then by `TeamName`. In the second block, case 0 is the only ascending sort, by `TeamName`. Case 1 sorts by `School` with a `TeamName` tiebreak, and cases 2 to 11 use a slightly different set of stats, such as `ReceivingYards` in place of the top-level `PointsFor`. Per the existing comments, unknown keys throw, the empty catch swallows the throw, and the method returns `list` while it is still empty.

The problem is readability only. `list` and `list2` differ by one character, yet they play opposite roles. `list2` is the input to every sort and is never returned. `list` is the output and also the fallback value. Across roughly two dozen case arms, the eye keeps having to confirm that the right side reads `list2` and the left side writes `list`. A mistake in one arm, such as sorting `list` (which would still be empty), would be easy to miss.

I'll rename `list2` to `filtered` everywhere it appears: the declaration and each case in both switches. I'm leaving `list` as is. It is the returned value and the empty default the catch relies on, and renaming it too would widen the change for little gain. The two switches also invite folding into a table of key selectors. I'm not doing that here. The blocks are not identical: the first block's case 0 and case 1 differ from the second's, and several stat columns differ. Merging them would mean deciding which differences matter, and that is a behaviour question rather than a naming one. A rename keeps the change mechanical and easy to verify.

On edge cases: the lambdas use `a` as their parameter, so `filtered` cannot shadow anything there. I still need to check that no other local, field or parameter named `filtered` already exists in this method's scope. That includes the parts between the two switch blocks, since a clash would either fail to compile or quietly bind to the wrong thing. Every reference has to move together. A leftover `list2` would fail to compile, so the compiler will catch a missed one.

Nothing outside the method should be affected, because the variable is local. No signature, property or public name changes, and no other file needs to change. The filter expression, the sort keys, the tiebreaks, the ascending case 0 in the second block and the empty-catch fallback all stay as they are.

A test should pin down that behaviour is unchanged. For a fixed set of teams across two conferences, calling with a null `conf` should return all teams, and calling with a specific conference should return only teams whose `Conference` text exactly matches the name. For each `index` value in both sort paths, the resulting order should match the current output, including `TeamName` tiebreaks and the ascending name sort. The unknown-key path should still yield an empty list.